A friend request sent while the player is still in the first mission is not asked about when the player first reaches the main menu. The popup only shows a minute or more into the run. The first check for requests in a run should go ahead straight away.

Today Gamespy_PendingApprovalManager initialises its static timeSinceLastPoll to Time.realtimeSinceStartup, which is the moment the type is first used. The comment on that field says outright that a call within 60 seconds of that time is throttled too. So when the player leaves the first mission for the main menu soon after boot, the pending-approval check is held off and a waiting request does not show until a minute has passed. I will start the field at -60 so the first poll is never treated as recent, and later polls stay throttled to at most once a minute. Changing the throttle comparison itself would also work, but it would touch every poll, not only the first.

The test world resets that static by reflection. Its reset value must be -60 as well, or the tests would not match a real start. BefriendedBy mixes asking with waiting a minute, so I will split out AskedToBeFriendsBy for just the request. The new test boots, starts the first mission, has another device ask, surrenders back to the menu, and checks that the Gamespy_ACCEPT_REQUEST popup shows with a single pending friend, "AskingPlayer".